The wizard question forms refer to field formats and answer types by names that do not agree with each other. Integer amounts use shouting-case names such as FieldType.INTEGER and AnswerType.INT, while money amounts elsewhere go through a mix of format names, one of them hard to read. The shared format and answer-type names are being unified, and every form has to follow the new names or the project stops building. The "ZlecenieDzielo" costs question must keep its current behaviour: whole-number amounts, the same visibility rules and the same validation.

This form builds the "ZlecenieDzielo" question for costs from contract-of-mandate and contract-for-work income. It defines four answers: the general PIT-11 amount, the under-26 amount, the retirement-age amount and a read-only "Suma". Each value goes through ToString(FieldType.INTEGER) and is declared as AnswerType.INT. The same FieldType.INTEGER appears when user input is parsed back into a NullableDecimal in the setter switch, and again when the list of AnswerUpdate entries is built after an edit. The format name therefore shows up in three places for each of the three input fields and in two for Suma, and all of them have to stay in step.

The problem is naming, not behaviour. Across the wizard forms the format and answer-type members mix styles. Here it is INTEGER and INT. Other forms currently use FieldType.Input, FieldType.VisualEditOnly and a member whose name, Bezpoczątkowychisufiksów, is unclear, and some use AnswerType.NullableDecimal. The money forms are moving to FieldType.Currency with AnswerType.Decimal. For this integer form the matching choice is FieldType.Integer and AnswerType.Integer, so format and answer type share one readable word. I am probably looking at a rename of the enum members themselves. If the old spellings go away, every form that uses them must change together, so this file changes in step with the others.

I considered a few alternatives. I could keep the uppercase names as aliases, or map the old names onto the new ones at the call sites, but that leaves two spellings for one thing, and the point is a single vocabulary. I also considered moving this form to Currency or Decimal like its neighbours. That would be wrong. These costs are whole-number amounts, and changing the format would change both how the text is parsed by NullableDecimal and how it is shown back. So this is a one-to-one rename: INTEGER becomes Integer and INT becomes Integer, with nothing else touched.

Everything around the rename stays as it is. The answer keys stay the same. The visibility arguments P_ZlecenieDzielo_zPIT11_26_Visible and P_ZlecenieDzielo_zPIT11_E_Visible stay the same. The editable flags stay the same: true for the three inputs and false for Suma. The setter still assigns the parsed NullableDecimal before the raw "_user" text. The update list still starts with the value-less "ZlecenieDzielo" entry and still reports Suma after every edit. The one edge case I need to keep in mind is that Integer must really mean the same parsing and formatting that INTEGER meant. Integer amounts must not start accepting or printing decimal places. I still need to check the enum definition and the NullableDecimal formatting code to confirm the rename carries no behaviour change.

The other places also need a look. Any remaining use of INTEGER or INT in generated or hand-written forms, in wrappers, or in the front-end code that turns AnswerType into an input control must be updated. If the client switches on answer-type names as strings, serialized values may change as well. That would be a contract change and needs checking before I treat this as a pure rename.

A test should pin down round-tripping for each of the four ZlecenieDzielo answers. Setting "zPIT11" to a whole number and reading it back through GetAnswerDefinitions and the update list should give the same text as before, with Integer formatting and the Integer answer type. It should also confirm that the 26 and E answers still follow the wizard's visibility flags, and that Suma stays read-only and is reported after each edit.